Slave discovery on the Siemens Profibus master does not read slave parameters reliably. The parameter read call never tells the driver how large the receive buffer is, so slaves can be missed or their ident number and access reference read wrongly. Every configured slave should be found, with correct data taken from its parameter block.

Discovery loops over slave addresses 0 to 126. For each one it checks a word in the shared DPR block, and if that word is nonzero it calls Dpbase.DP_read_slv_par to fill the input buffer. The length argument is declared as an out ushort, so the marshaller never sends any value in. The driver probably takes that argument as both the buffer capacity on entry and the byte count on return, so today it sees garbage or zero. I'll change the P/Invoke signature to ref ushort and set the value to input.Length before each call. That means the declaration in the Dpbase interop class has to change too, and any other callers of DP_read_slv_par need the same ref handling.

Because the length is reset on every pass through the loop, a short read on one slave cannot shrink the buffer size for the next. The one-line if body now needs a local, so it becomes a braced block. The existing logic is unchanged: the ident number still comes from input[4] and input[5], and the slave is only added when the call returns Ok. A test against a mocked driver should check that the length passed in equals the buffer size on each call.